In the bar-colouring indicators, modes 22 and 23 colour each bar by where its close sits against a band. Mode 22 uses the DD/DD1 band and mode 23 uses the Tenkan/Kijun band. A close below the lower line is red, at or above the upper line is blue, and strictly between the lines is gold. When the close lands exactly on the lower line and the two lines differ, none of the cases matches, so the bar is left uncoloured. That gap in the chart looks like a bug. Such a bar should be painted gold, and the same should hold in every indicator that uses these modes.

In mode 22, aa5 and aa6 paint red when CLOSE < plMin, and aa7 and aa8 paint blue when CLOSE >= plMax. The gold pair, aa9 and aa10, needs CLOSE > plMin & CLOSE < plMax. The three zones are meant to cover the whole price axis, but the strict lower bound on gold leaves out the single value CLOSE == plMin whenever plMin < plMax. On such a bar every series holds NaN and no colour is drawn. The current comment in this file says as much. Mode 23 has the same structure with mnTK and mxTK, so aa15 and aa16 have the same hole at mnTK.

The fix is to make the gold lower bound inclusive, CLOSE >= plMin (and >= mnTK), and keep the upper bound strict. I could instead make red inclusive with CLOSE <= plMin, but that breaks the degenerate case. When the lines are equal, a close on them already satisfies CLOSE >= plMax and turns blue. An inclusive red test would then make that bar red and blue at once. An inclusive gold lower bound with a strict CLOSE < plMax gives an empty gold range when the lines coincide, so that bar stays blue only. With the change the zones are disjoint and together cover every comparable close. The up/down split from closeUp and closeDn is not touched. It only picks which of each pair (hollow or filled) is drawn.

The same comparison appears in the other indicator files that implement these modes, so I need to change all of them together. Otherwise the indicators will disagree on the same bar. The comments that describe the gap also have to be rewritten there and in this file. The mode 22 comment here should say that a close on plMin, below plMax, is gold. The mode 23 comment goes on "with the same..." and probably carries on to the gap, so it needs a look too. The remaining indicator files in the project should be searched for the old CLOSE > plMin and CLOSE > mnTK pattern.

A test should set DALDARA to 22 with plMin below plMax and a close exactly equal to plMin. It should check that aa9 carries the bar on an up close, aa10 carries it on a down close, and the red and blue series hold NaN. Cases just below plMin should come out red only. A close exactly at plMax should come out blue and not gold. With plMin equal to plMax and the close on them, the bar should be blue only. The same set of cases should be repeated for mode 23 with mnTK and mxTK.